Jupiter's orbit integration in OrbitJupiter uses the Mars derivative routine at all four Runge–Kutta stages. Jupiter's state is therefore advanced with Mars's equations of motion and the planet traces the wrong path. Jupiter should be integrated with its own derivative function so that its simulated orbit is physically right for Jupiter and independent of Mars.

The RK4 step in OrbitJupiter builds slope1Array through slope4Array. Each one comes from calling rk4Eval2ndmars, either on state or on the intermediate tempState, and the result is scaled by tau. The staging itself looks correct. The first two intermediate states add half a slope, and the last adds the full slope3Array. The fault is which derivative gets evaluated. This is probably a copy of a Mars script that was never fully renamed, so Jupiter follows whatever constants and force terms the Mars routine uses.

I'll point all four stage calls at a Jupiter-specific rk4Eval2ndjup and leave the integrator loop as it is. I could instead make one shared derivative that takes the planet's parameters, which would stop this copy-paste mistake from coming back. But that would mean touching every planet script, and the per-planet pattern already exists. Since rk4Eval2ndjup is not used in this file yet, I still need to check that it exists and uses Jupiter's parameters. It should also return a fresh array, because each slope array is scaled in place. A good test would take one step from a known state and compare the result against the expected Jupiter acceleration, confirming it differs from what the Mars routine gives.